Several methods in the web services layer use cryptic or throwaway local and parameter names, which makes them hard to read and review. In this file, `GetOnlineOrderSessionInfoList` takes a date parameter called `bd`, and `GetCashoutByDate` builds a list named `sessions2` next to `sessions`. Other files have the same problem, with names such as `a`, `jpo`, `wrs` and `response1`. The ask is to give these descriptive names that say what they hold, and to keep the XML doc comments in step. Behaviour must not change. Callers and the public method names stay as they are.

`GetOnlineOrderSessionInfoList` takes a `DateTime bd` and a list of `UserSessionHandling` options. It compares `bd.Date` with the current business date from `ApplicationSettings`. When they match, it pulls parked sessions from `_sessionManager`. Otherwise it asks `CacheManager.Instance.GetSessionsByBusinessDate(bd)` and filters by handling. The doc comment already says "The Business Date", so `businessDate` is the natural name. It also matches the parameter name `GetCashoutByDate` uses a few methods below. That consistency is the main reason for the choice over something like `date`.

In `GetCashoutByDate`, `sessions` is the nullable `IList<UserSession>` from `GetUserSessionsForBusinessDate`. `sessions2` is a `List<UserSession>` copy that defaults to empty when the source is null, and it is what goes to `CreateCashout`. I'm renaming it `sessionList`, which says what it is without the meaningless suffix. I'm keeping `sessions` as it is and not folding the two into one expression. The null fallback to an empty list is real behaviour, and this pass is only about names. The `chashoutManagement` typo is tempting, but I'll leave it so this stays a pure naming change unless the wider sweep covers it.

Renaming a method parameter is safe for positional callers. It would break any caller using named arguments (`bd:`), so I should search for those. This is a web service, so I should also check whether parameter names are part of a serialized contract, such as a WCF operation or Web API binding. If so, renaming `bd` could change the wire shape, and that needs a look before committing. The `<param name>` tag must change along with the parameter, or the compiler warns about the XML doc mismatch. The other files get the same treatment, such as `GetServerBusinessStartDateTime(DateTime a)`, `jpo` in the job loops and `wrs`. Each one needs the same check for named-argument use on public parameters.

No behaviour changes, so no new tests are needed. The existing tests for the online-order session list should still pass: current date goes through the session manager, a past date goes through the cache with handling filtering. Cashout-by-date tests should still pass too, including the case where the session lookup returns null and an empty list goes to `CreateCashout`. A clean build with no doc-comment warnings confirms the `param` tags line up.